Deleting an employee fails, or leaves data behind, when that employee has product-type access-control records. Employee deletion already clears the user's other access-control rows, mac list and sessions. It should also remove their product-type access entries, so the delete completes cleanly.

The employee-deletion routine removes dependent rows one table at a time, calling SubmitChanges after each. It clears ERP_UserALCs, then ERP_MacLists, then ERP_SessionDetails, and so on, filtered by UserId == empId (ERP_SessionDetails through ERP_Session.UserId). It never touches ERP_ProductTypeALCs, which also carries a UserId. So a user with product-type permissions probably hits a foreign-key failure when the user row is finally deleted. If the reference is not enforced, those rows are left orphaned instead.

I'm following the existing pattern. Right after the ERP_UserALCs cleanup, I'll call DeleteAllOnSubmit on the ERP_ProductTypeALCs rows for empId and then SubmitChanges. This sits with the other access-control cleanup and runs before the user itself is removed. A cascade delete in the schema would also work, but the routine clearly manages dependents by hand, so I'll stay consistent with that. Other tables keyed by UserId may still be missing from this routine and need a look.

A test should delete an employee who has product-type ALC rows and confirm that the delete succeeds and that no such rows remain for that id.